The hub detail page does not show the hub's opening hours, and it gives no way to begin charging from the hub the user is viewing. Users should see when a hub is open and be able to go from its detail page straight to starting a charging session at that hub.

Right now HubDetailPage only calls InitializeComponent, LoadNotch and the existing load logic. It reacts to selection by setting IsBusy from Vm.MapViewModel.SelectedHub and awaiting Vm.Load. It shows nothing about opening hours and has no route to charging. I'll insert an opening-hours view into DetailsLayout at index 4, right after InitializeComponent, since the layout only exists once the XAML has been built. This depends on DetailsLayout having at least four children at that point, which the XAML needs to guarantee. For charging, I'll add a StartChargingSession_Clicked handler wired from the XAML button. It pushes StartChargingSessionPage with the selected hub's Dto.

The handler uses a null-conditional check with a pattern match, so a missing hub or missing Dto does nothing instead of throwing. It is async void because it is an event handler. I'm using Navigation.PushAsync directly rather than the open-page command pattern, because the page needs the Dto from code-behind. A test should cover two things: the view lands at position 4, and tapping with no selected hub does not navigate.